Once a player has solved every answer, the game breaks on the next launch. The level setup tries to read an answer past the end of the list and throws. Launching after the last level should still work: the home screen shows, Play reports that this was the last level, and earlier levels stay playable from the Gallery.

Right now LevelCreator_UGUI splits the answers file into questions and reads questions[AnalyzeInitialize.QuestionNumber - 1] without checking the value. The comment already says that a QuestionNumber one above the line count throws. That value is exactly what the game holds once the last answer is solved, so the failure is normal progress and not corrupt data. The plan is to treat QuestionNumber - 1 == questions.Length as "all solved" and return before ANSWER and analAnswer are set. I'd rather keep that state explicit than clamp the number back onto the last question, because clamping would wrongly show the last level as unsolved.

Other pieces have to agree with this. The QuestionNumber getter should pull stored values beyond Length + 1 down to Length + 1, so a stale or oversized pref lands in the same state. TweenerClass.LevelCreateEffect should skip TextBoxGenerateEffect in that state. A test should set QuestionNumber far past the end and launch. It should then check that no slots exist, that Play shows LastLevelNotification, and that a Gallery level still builds its slots and letters correctly.